When a file name passed to GetFileNameInFolder contains sub-folders, those sub-folders are never created if the base folder already exists. If the base folder is missing, the file's own name gets created as a folder, so writing the file fails. RemoveLibraryPath also does nothing, so a library entry can't be removed through it.

Today GetFileNameInFolder only creates folders when Folder is missing. It then splits FileName on '\' and, for every part including the last, appends the part and creates that directory. The final part is the file name, so a folder named "a.xml" appears where the file should go. When Folder already exists, the whole block is skipped, so "Sub\a.xml" has no Sub folder and the later write fails. I'll drop the outer Directory.Exists check and always walk the parts. Inside the loop I'll create the current path first and append the next part after. That way Folder and each real sub-folder get created, and the last part is appended but never made into a directory. A bare name with no '\' only ensures Folder exists. The appdDataFolder name is unclear, but it isn't worth renaming here.

RemoveLibraryPath has an empty body. I'll have it call RemoveFromLibraryPath with the display name, so it drops the same entries. Its libraryPath argument stays unused, which seems fine because the entries are keyed by name. Tests should check that asking for "Sub\a.xml" under an existing tool folder gives a path that can be written. They should also check that RemoveLibraryPath leaves the library-path table empty after SetLibraryPaths.